Calibrating the camera finds and saves the line order that reads BEGIN before END, but the scan screen goes on reading programs in its own fixed order. With a camera that sees the blocks upside down, calibration succeeds, and then the very same picture still scans in the wrong order. After a successful calibration, the scan screen should read pictures in the calibrated order. With no calibration saved, it should keep today's behaviour. Otherwise calibrating does nothing that users can see.

CalibrateCameraPanel writes the chosen LineOrder as an int to PlayerPrefs under CalibrateCameraPanel.CalibrationResultKey. CameraPreview already loads its user preferences from PlayerPrefs in one place, for example the Z and Y rotation prefs from ChooseCameraPanel. It never reads the calibration result, so its lineOrder field stays at whatever it was set to before. That is the gap: the stored result is only ever checked by the calibration test itself. The natural fix is to read the key in that same place, next to the rotation prefs, so the value is picked up the same way and at the same time as the other camera settings. I take BottomTop as the default when no key is stored, because that keeps uncalibrated installs reading as they do now. PlayerPrefs can hold any int, and a value that is not a defined LineOrder could be stale or corrupt. In that case I check it with Enum.IsDefined and leave lineOrder untouched rather than casting blindly.

The existing calibration test only checks what is stored, and its passing case expects BottomTop. That is probably the same as the scan's default, so it could not catch the missing link. I'll change it to an upside-down case: END and BEGIN in the reverse layout, with TopBottom expected to be saved. Then I'll open the preview, switch mode, wait until two icons are active, take a photo of the same picture, and assert that Translator.instance.Program comes out as BEGIN then END.

I'll also put the blocks in front of the camera, and step the engine, before pressing Calibrate in both cases. That matches how a user works and makes sure calibration copes with markers that are already visible. The one-line BEGIN/END case must still end in failure, with nothing stored.